The wide-search distance estimate for queued roads comes out wrong. Layer lists seem to carry over between queue entries, so each entry's search does not start from its own road. On the final layer the measured endpoint also looks wrong. Each queued road should get its own correct distance.

The outer loop walks calcQueue by index a and runs a layered breadth search up to maxDistanceWideSearch. It reads from lastLayer, and probably works with prevLayer and nextLayer too, but nothing at the top of each iteration resets these lists. So for the second and later entries, the search begins from whatever the previous entry left behind, and it never starts from calcQueue[a] itself. As a result queueDistances[a] reflects the wrong neighbourhood. At the start of each outer iteration I will clear all three lists and seed lastLayer with calcQueue[a]. That is simpler than clearing them after the loop, and it also covers the first entry, whatever the lists held before the loop.

Separately, on the last layer (when layer equals maxDistanceWideSearch - 1), the candidate distance is taken from r.roadB1.midPoint. I will switch it to r.roadA1.midPoint. I infer that roadA1 is the intended end for this measurement, but I still need to check that against how r is reached. A test should use two queue entries in different areas and assert that each gets its own independent minimum distance.